The changing-requisite controller does not build. It refers to requisite types and a tax-system value by names that the shared enums do not define: City, Inn, Kpp and NdsSystem, and AccountType.Osno. It also imports a namespace for attributes. The controller should compile against the enums as they actually exist, and every branch should keep doing what it does now. That covers resolving city names in the list, writing an INN change into the legal entity, checking KPP for duplicates, and refusing "Без НДС" under ОСНО. Requisite history cannot be viewed or edited until this is fixed.

The controller branches on LegalEntityRequisiteType in several places. For the list, City entries store a city id as text, so the controller looks their descriptions up in the city table. An Inn change is written straight into LegalEntity.INN. A Kpp change is checked against other organisations. When a "Без НДС" rate is set, the controller loads the legal entity's NdsSystem history, newest BeginningDate first, and rejects the rate if the entry it picks from that history is AccountType.Osno. None of these member names match the enum the project uses, which has CityName, INN, KPP and AccountType, and Osn for the tax system. The file also imports BackOffice.API.Code.Attributes, which probably does not resolve here either.

I plan to point each comparison at the member that means the same thing, not add aliases to the enum. The enum is shared through Common.Enums and is stored in ChangingRequisiteLegalEntity.RequisiteType, so adding or renaming members would affect persisted data and other consumers. For the using, I need to confirm that no attribute from that namespace is applied anywhere in this file before I delete it. If one is, it needs a replacement rather than silent removal.

The mapping from NdsSystem to AccountType deserves the most care. That query reads the tax-system history, and the result is compared with AccountType.Osn.ToStringFast(). The check only works if the tax-system change is stored under the AccountType requisite type and its Value holds that same fast-string form. I still need to check both points against the code that writes those entries. If either differs, the ОСНО guard will never fire and no error will show it. The same applies to CityName: its Value must still be the city id as text for the lookup to keep working.

Tests should cover four things. Listing CityName entries should resolve city names. Saving an INN change should update LegalEntity.INN. Saving a legal entity's own KPP again should not count as a duplicate. A "Без НДС" request should be rejected when the newest AccountType entry is Osn, and accepted otherwise.